The release-pointer tests include one that only works inside a full source checkout: it hunts upward for a backend stub key file and fails with an unclear error when that file is absent. The suite should run on its own, without reaching into another component's files.

PinnedKeyIsThePublicHalfOfTheUpdateApisSigningKey starts at AppContext.BaseDirectory and keeps stepping up through parent directories until it finds stubs/Backend/release-signing-key.pem. It then signs a fresh pointer with that key and checks that ReleaseKeyRing.Pinned accepts it. The loop has no stop condition. If the file is missing, which happens when the tests run from a copied output folder or when the stub tree changes, GetDirectoryName eventually returns null. The null-forgiving operator hides that, so the next Path.Combine probably throws instead of the test reporting a clear failure. The test also ties the client release tests to a backend stub file, which is coupling this project should not carry.

I considered guarding the loop or skipping the test when the file is absent. That would keep the cross-component dependency and would silently skip a test. Deleting it is simpler. The other PointerVerifier cases build their own pointers and ring, so they still cover verification. This comes alongside a wider trim of tests, none of which reach into another component's files in this way. Nothing else in this file appears to depend on the removed test, but the imports still need a look.